An admin in one organisation can act on knowledge assessments, trainings and learning paths that belong to another organisation. Given only an ID, they can link or unlink trainings to an assessment, and attach learning paths to it, even when the records are not theirs. They can also attach another organisation's training to their own assessment.

Each of these actions should only reach records owned by the caller's organisation. A foreign assessment should get the same not-found answer as one that does not exist. A foreign training or learning path in the request should be left untouched.

Each of these service methods starts by resolving the caller's organisation owner through `_extractParent.GetParentIdAsync(userInfo.Id)` into `extractParent`. The value is then never used in the lookups that follow. The assessment is fetched with `_context.Assessments.Where(q => q.Id == request.AssessmentId)`. Inside the loops, each training or learning path is fetched by its ID alone. The link method then sets `trainingObj.AssessmentId` to the assessment, the unlink method sets it to null, and the learning-path method sets `learningPath.AssessmentId`. So any admin who knows or guesses an ID can rewrite those links across organisations.

The fix is to add `q.UserId == extractParent` to every one of those queries: the three assessment lookups, the two training lookups and the learning-path lookup. I filter inside the query instead of loading the record and comparing owners afterwards. That way a foreign assessment follows the existing `getAssessment == null` branch, and the caller gets the same not-found response as for a missing ID. A separate forbidden status would confirm to the caller that the record exists. For trainings and learning paths, the loops already skip a null result. A foreign ID therefore becomes a silent no-op rather than an error, which matches how unknown IDs are treated today. I'm assuming `extractParent` is already in scope in the second and third methods, as it is in the first. I need to confirm that before relying on it.

Edge cases: a request with an empty `Trainings` list still has to return not-found when the assessment is foreign, because the assessment check runs before the loop. A valid own assessment combined with a foreign training must leave that training's `AssessmentId` exactly as it was. Other methods in the service, such as reading an attempt result or assigning an assessment, probably need the same scoping. Whether they already have it still needs a look.

A test should sign up two admins and create an assessment and a training under the first. The second admin then tries to link that training to their own assessment. The test asserts that the training still points at the first admin's assessment, and that linking to the first admin's assessment returns `NotFound`.